Two spreadsheet helpers mishandle unusual input. Parsing an R1C1 label whose row or column number is too large for a short, such as "R40000C1", throws instead of returning false. Converting a float or long value to a double does not give back the number. Both should behave predictably, and tests should cover them.

In CellLocation.TryParse, the R1C1 branch calls short.Parse on each captured group. Above 32767 that throws OverflowException, which breaks the Try contract. "R0C0" also yields (-1,-1), which only happens to equal None, and the branch still returns true. I'll switch to short.TryParse and make overflow, or a row or column of 0, set cl to None and return false. Subtracting one after the check keeps valid labels working. In SpreadTypeConvert.ToDouble, only some types are handled: a string is parsed with double.TryParse, and an int is apparently cast. A boxed float or long probably falls through to the default. I'll add a branch that sends the other numeric primitives (float, long, short, byte, sbyte, uint, ulong, ushort) through Convert.ToDouble. That is simpler than a separate cast for each type, and it avoids the unboxing cast that an explicit (double) would fail on.

The tests should pin down that TryParse("R40000C1") returns false rather than throwing. For ToDouble, 2.5f should give 2.5, which float represents exactly, and 7L should give 7.0. The existing assertions for string, int and decimal input stay as they are.